In gameSceneManager, the useItem method takes a boolean parameter named "voide", which tells callers nothing. It only controls whether the use-item sound plays. The file also carries using directives it no longer needs. The goal is code that reads clearly, with the same behaviour as now.

Right now useItem(string name, bool voide = true) plays "music/useItem" through audioManager when voide is true. The name is unclear, and its XML param doc repeats it, so a caller gets no hint of what the flag does. I'm renaming it to playSound and updating the param doc to match. The default stays true, so callers that pass the flag by position behave the same. Any caller that uses a named argument (voide: false) would stop compiling, so I'll search for those before renaming. This is part of a wider rename of confusingly named locals and parameters across the project.

At the top of the file, System and UnityEngine.SceneManagement look unused. I'll drop them, but only once the build confirms nothing in the file needs them, such as SceneManager, Action or Math. Nothing functional changes, so there's no new behaviour to test. I'll check that the project compiles and that using an item still plays the sound by default and stays silent when false is passed.